Endorser withdrawal handling can process the same request more than once. Two withdrawal submissions arriving at the same moment can both pass validation. An application that was already refused, or whose transfer already failed, can still be handled again. Each request should be handled exactly once.

The withdrawal-apply method calls Validate to load the endorser and bank card, then does its work inside a transaction, aborting and throwing "提现失败" on error. Nothing stops two concurrent calls from both validating against the same balance before either commits. That is a check-then-act race. I'll wrap the validation and the transactional body in a lock on _lockobj, so only one withdrawal per process runs that section at a time. I still need to confirm that _lockobj is static so it covers every instance. A process-wide lock does not help across multiple servers, and a database-level guard would, but the in-process lock is the smallest fix that fits the existing code.

The audit path throws "已经处理了该笔代言人的提现申请" only when dealStatus is Finish and applyStatus is Agree. Refused applications and failed transfers slip through and get processed again. A failed transfer is marked by a remark starting with "转账失败原因:", and I guard that check against a null remark. Tests should assert the error for Refuse, for the failure remark, and for Finish+Agree, and should confirm that a pending application still proceeds.